The PokerStars and FullTilt test fixtures open the program's database in the real user's local application data folder. The data-access and integration tests already redirect to the tests' own data folder first. Every test that opens the database should use the tests' own folder, so test runs never touch a user's hand history.

Right now four test classes each carry their own private CreateProvider. All four create the "GarsaLix\GarsaLix Calculator" folder under LocalApplicationData and then construct an NHibernateDataProvider. Only the data-access and integration copies call CalculatorTestEnvironment.Ensure() first, and that is what points the program at the tests' data home. The PokerStarsSite and FullTiltFixture copies skip it. Unless some earlier test has already triggered the redirect, their static Provider initializers open HH.db3 in whatever folder the process is really using. That depends on test order, and it can mean the user's own data.

I could add an Ensure() call to the two stray copies. That would leave four duplicates that can drift apart again. Instead I'll put a single CreateProvider on CalculatorTestEnvironment that calls Ensure() and then builds the provider. The three fixtures will call it, and the integration tests' per-test calls will use it too. That means a using for GarsaLix.Tests.Calculator in the PokerStars and FullTilt files, and a using for GarsaLix.DataAccessLayer in the environment class. I'm dropping the explicit Directory.CreateDirectory because I expect the environment's DataHome setup to leave the "GarsaLix Calculator" folder in place. I still need to confirm that before relying on it. A useful test would run a PokerStars or FullTilt fixture alone and check that the database it opens sits under DataHome.